The frequency plans and PLL settings call on the Si538x design for two things it does not provide today: the general-purpose grade letter for a plan grade, and a way to record a change before making it. Without them those callers cannot work. The design should offer both, and the recorded changes should be kept in order.

The design class ends its fields with settings like Always_Include_Valmerix_Internal_Settings and Is_Base_Part. It has no member that gives a grade letter and none that notes edits before they happen. The plans expect to ask the design for the general-purpose grade letter. The grade logic probably already lives in Si538xUtils, so I will add a thin General_Purpose_Grade_Letter that passes this and the PlanGrade to that helper rather than copying the logic. On the plan side, the core gets small private aliases such as Parts_For_Plan_Grade and Grade_Letter_For over Part_Number and Grade_Letter. Other callers still need a check to confirm they resolve.

For history I keep a simple list of description strings, oldest first. Backup_History appends to it. The list is marked XmlIgnore so it stays out of the serialized design, and it is internal and readonly. Tests should check that the letter matches what the Si538xUtils helper returns for each grade, and that several Backup_History calls keep their order without changing the XML output.